On the embark screen the caravan pick has no effect slot. The player can pick races and goods, but the caravan's embark effect can never be shown or clicked. So a run where a modifier reward or another embark effect should be taken at embark cannot go forward as it should. The caravan needs a working effect slot on the embark screen, as it has for goods. That lets players and end-to-end runs pick the embark effect before embarking.

Right now the caravan's "effectsSlots" is set to an empty list, so the embark view has nothing to show an effect in and nothing to click. The goods side already gets a real slot from EmbarkGoodSlot. There is also a builder that makes an EffectSlot with an icon, a frame and an amount plate. It starts inactive. I want the caravan to get one of those, found by the name "CaravanEffectSlot", so that a run can click it by name. The builder is probably EmbarkEffectSlot. Its signature needs a check so it can take the object name.

While I'm in that builder I'll drop its hand-built TextPlate (the text child, the TextMeshProUGUI, the resize RectTransform) and use the shared Plate helper. The new modifier rewards code already uses Plate for its amount text, so that keeps the plates the same. I still need to check that Plate wires "textMesh" and "toResize" the same way. The slot starting inactive should be fine, since the view probably turns it on when an effect exists. A test should click CaravanEffectSlot after a modifier reward is picked and show that the embark goes through.